The results cleanup and the export overwrite check both gather the multitrack's referenced files, then convert that sequence to strings even though it probably already holds paths. The extra step adds noise and could hide a type mismatch. Both places should use the sequence directly, with no change in behaviour.

Two places build a set of paths that must not be touched. One is the results cleanup, which hands its list to ResultsCleanup.Run. The other is the export flow, which builds protectedPaths before checking the chosen destination. Both start from Multitrack.ReferencedFiles() and call Cast<string>() before concatenating the edit history's FilePath values and the current file. If ReferencedFiles already yields strings, the Cast is a runtime no-op. It also makes readers wonder whether the method returns something looser, and a real change to its element type would surface as a cast exception at run time instead of a compile error.

I am removing the Cast in both places and changing nothing else. The Concat and Append chains, including the nullable entries such as CurrentFile?.FilePath and the _renderComparison paths, stay as they are. I still need to confirm that ReferencedFiles really returns a string sequence, that the element types still line up for Concat and for the collection expression, and that no new nullability warnings appear. Both protected lists should keep the same contents, so existing cleanup and export tests should pass unchanged.